The delivery note and return note lists compute their per-note totals only from detail rows whose site id is hard-coded to 100. On any other site, notes either disappear from the list or show totals that don't match the lines actually copied, since the import copies detail lines for the current site. The lists should count the detail rows of the site the application is currently running for, the same site the import uses. Then search results, copied lines and displayed totals agree wherever the software is deployed.

Right now, the delivery note search builds `lstblsp` from `mycontext.detfbls` filtered on `x.siteid == 100`. The return note search does the same with `detfbrs`. Each result is then grouped by note id into `ParentTestData` totals and inner-joined back. The import loop, though, reads `OLD_context.detfbls` filtered on `mydbinit.mysite.siteid`. The existing comment there already warns that when the two site ids differ, the copied lines and the displayed totals won't match. On a site other than 100, a note whose detail rows are tagged with the real site produces no group, so the join drops it from the list entirely. A note that still has stray siteid-100 rows would show totals from the wrong rows.

My fix is to use `mydbinit.mysite.siteid` in both search queries instead of the literal. An alternative would be to hard-code 100 in the import as well, but that would copy lines from a site the user isn't on. The current site is the value the rest of the code already keys on, for example when setting `siteid` on the new `fbl`. I'll also rewrite the comments: the import comment stops describing a mismatch, and the two search comments name the current site. Since the value ends up in an EF LINQ expression, it will probably be captured as a parameter. It still needs a check that `mydbinit.mysite` is populated before these searches run.

Edge cases stay the same as before. A note with no detail rows for the site is still excluded by the inner join, and that's intentional. A test should run with a site id other than 100 and check three things: notes with detail rows for that site appear, their totaldc, totalfodec, totaltva and totalttc match the sums of those rows, and rows tagged for other sites are ignored. It should do this for both delivery notes and return notes.